The histogram control misbehaves in several ordinary situations. A chart with fewer than 20 data labels crashes when a month span has no end. A chart with more data categories than configured colours crashes while drawing the bars. The legend already tolerates the second case. When only part of the control is invalidated, for example by a window sliding over it, the repaint comes out wrong instead of redrawing the chart cleanly. Each paint also appears to leak drawing resources. The control should paint correctly and stay stable for any label count, any category count and any partial repaint.

Today the paint handler takes its target rectangle from the VisibleClipBounds of the screen Graphics. On a partial invalidation that is only the dirty region, yet the whole off-screen image is drawn into it with DrawImage, so the chart is probably squeezed into the clip area. The full client area is what I want. ClientRectangle is the right source for both the white fill and the final copy, so I switch to it. The handler also builds a new white SolidBrush on every paint and never disposes the shadow Graphics or the off-screen image. The stock white brush covers the fill. Both the Graphics and the image have to be disposed once the copy to the screen is done. I still need to confirm that mainImage is created fresh for each paint and is not kept in a field, since disposing a cached image would break the next paint.

In the month-label code, a null end index makes the span run to ticks[19, 3]. The existing comment admits this needs at least 20 labels. With fewer, it indexes past the tick table. I clamp the index to the last tick with Math.Min(19, length - 1). I still need to check that length is the tick count and that it is never zero here. In the bar loop, the code reads dataColors[i] for each category. That fails when there are more categories than colours. The legend already falls back to white in that case, so I use Brushes.White past the end of the list. Cycling through the colours would make two categories look the same, which is worse.

Tests should cover four cases. A chart with fewer than 20 labels and an open-ended span draws its label out to the last tick. A chart with more categories than colours paints the extra segments white. A repaint of a small invalidated region leaves the chart undistorted. Repeated paints do not grow GDI handle usage.